When a property-change notification carries properties for several controls, this control applies every new or updated property in the batch as soon as one of them belongs to it. Properties owned by other controls end up configuring this control's UI. Each control should apply only the properties whose owner is itself.

In the handler, I detach viewModel_PropertyChanged so the control doesn't echo values back. Then, for both NewProperties and UpdatedProperties, it checks whether any entry has an OwnerUid equal to this.Uid. If one does, it loops over the whole collection and calls ConfigureUIProperties with each name and value. The comment even states this "apply all" behavior. So in a mixed batch, properties owned by other controls get pushed into this control's view model. That is wrong when names overlap, such as a shared "Value" property on sibling controls.

The smallest fix is to keep the Any guard and filter each loop with the same OwnerUid == this.Uid predicate. I also need to rewrite the comment so it no longer describes the old behavior. A test should send a batch mixing this control's properties with another control's same-named property. It should then assert that only the matching values reach ConfigureUIProperties, for both the new and updated paths.